The rotation export test checks only the PNG frames and the generated slides. It never checks the video option, so a broken MP4 export would go unnoticed. The four-frame Y-axis rotation test should also ask for an MP4. It should then confirm that a non-empty video is written to the requested path and reported back in the result, while the PNG and slide checks still hold.

Today the test calls Shape3DRotationExportService.Run with CreateSlides and ExportPngSequence and passes null as the last argument. It then asserts that every file in the output folder is exactly rot_001.png through rot_004.png. It also checks the four slides and the 270° RotationY on the last one. I want the same run to cover video. I set ExportMp4 = true and pass a path named rotation.mp4 as the final argument. Then I assert that r.Mp4Path equals that path and that the file on disk has a length greater than zero. I place the video inside the temp folder the test already cleans up, so the test leaves nothing behind.

Writing the MP4 into that folder breaks the directory assertion, which lists every file. So I filter the listing to *.png. That keeps the frame-name check exact and does not depend on what else the exporter writes there. I could put the video somewhere else, but that would need a second cleanup path. I only check that the file is non-empty, not its content. Pinning frame counts or codec details would tie the test to whatever encoder the service uses. The slide and rotation checks stay as they are.